The scrip search box is driven through different method names in each window. Here it uses SetExch and SetChangeScripCallback, while other windows use SetExchange, Filter, SetOnScripSelected or SelectionChangeAction for the same jobs. This window should call the search box's single shared API so it stays consistent with the rest of the app.

This window sets the search box's exchange to NorenConstants.ALLSEGMENTS with SetExch. It registers a callback with SetChangeScripCallback, and the callback calls CallWebClient so that picking a new instrument sends a fresh data request. The search control is used across many windows, and each one has its own name for the same operations. The exchange is set through SetExch, SetExchange or Filter, and the selection handler goes through SetChangeScripCallback, SetOnScripSelected, SetSelectionCallback or a settable property. The control is moving to one name per operation: SetExchangeFilter for the exchange and Callback for the selection handler. This window has to switch to those names, or it will stop compiling once the old names are gone.

The behaviour should stay the same. The same ALLSEGMENTS value is passed, the column widths are untouched, and the lambda still calls CallWebClient. I should probably check that SetExchangeFilter accepts a single segment string, since another caller passes it a list. A test should confirm that selecting a scrip still triggers CallWebClient exactly once and that searching still covers all segments.